When I switch clients quickly, the hub workflow list can show workflows from a client I already left, mixed in with the current one's or chosen as the selection. Separately, cancelling or restarting a calculation should stop its pending UI-thread capture step instead of letting it run anyway.

The workflow loader awaits `_hubService.GetWorkflowsForClientAsync(client.Id)` and then adds every result to `HubWorkflows` and sets `SelectedHubWorkflow`, with no check that `client` is still the selection. A slower reply for an earlier client therefore lands after the newer client's load has started, polluting the list. The catch has the same problem: it clears `SelectedHubWorkflow` even if the failure belongs to a stale client. I will compare `client` with `SelectedClient` by reference after the await and in the catch, and drop the answer when they differ. That reuses state the view model already has, so no request counter is needed.

In the calculation, the capture lambda is queued on the dispatcher with no cancellation, so a cancel cannot stop it before it runs. I will pass a token with Normal priority. I read `_cts.Token` into a local right after creating the source, because a second Calculate probably cancels and nulls `_cts` meanwhile, and reading it later could hit null. Tests should cover a fast client switch where the first reply arrives last, and a re-run of Calculate before the capture step executes.